The online gift box on the main panel still appears and counts down when the player has no claims left. Tapping it twice quickly sends a second claim before the first reply arrives. With no claims left the box should stay hidden, as it does after the last claim. Each tap should yield one claim only.

When the panel sets up, the box is hidden, then shown again, and `runTime` is invoked whenever `int.Parse(onLineInfo["times"]) >= 0`. A times value of zero passes that test, so the countdown runs for a gift that cannot be claimed. Changing the test to `> 0` keeps the box hidden in that case, which matches what the player sees after the last claim. The comment should change with it. Separately, `onBtn` calls `getGift()` whenever `time` is zero or less, and it has no guard against a claim that is still waiting for its reply.

The class already has a `clickBox` flag. I'll return early from `onBtn` while it is set rather than add a new flag. I still need to check that `clickBox` is set when the claim goes out and cleared when the reply comes back. If it is not cleared, the button would stay dead. A test should click twice before settling and assert a single reward: five of prop 6 and income up by exactly 100. It should also check that the gift stays hidden once the player has no boxes left.